In the component editing panel, rows that the user never touched can be treated as edited after the grid reloads. The main grid is rebuilt in several places, such as after adding, erasing or refreshing, and those rebuilds can leave rows marked as changed. The bulk-edit row can also reapply the same edit after a refresh. Deleting marked rows can leave stale selection state behind, and the grid does not reliably show the document afterwards. Only genuine user edits should be written back to the drawing, each edit should be applied once, and the grid should match the document.

Load already calls AcceptChanges on the freshly built table, so only rows the user edits afterwards count as Modified. The other paths that rebuild the grid do not do this. Each of them calls Wizard.CreateTable(this.ComponentType) and assigns the DefaultView to gridViewer.ItemsSource. Rows in a newly filled DataTable are probably Added, not Unchanged, so any write-back logic that checks RowState can misjudge them. I want every rebuild to reset row states the same way Load does. That means calling AcceptChanges right after each CreateTable call, and updating the summary comment on Load to say the rebuilds follow the same rule.

The bulk top row has a similar problem. When rowEdit.RowState is Modified, UpdateMultiComponent is applied to m_marked and then RefreshPanel runs, but rowEdit stays Modified. The next pass through that handler would apply the same values again. Calling AcceptChanges on rowEdit after the update makes the edit count once, until the user changes that row again. I would rather clear the state at the source than add a separate "already applied" flag, because RowState is already the signal the code relies on.

Deletion needs two fixes. EraseMultiple clears m_marked but not m_markedIndex, which leaves the index pointing at rows that no longer exist, so both should be cleared together. After the erase-marked path finishes, the marked rows may belong to a table built before the last rebuild. Instead of trying to patch that table, I rebuild the grid from the document by calling RefreshPanel, which also applies the new AcceptChanges. The bare catch blocks still swallow failures, which makes this harder to observe.

A test should check four things. A rebuilt grid has no Modified or Added rows. A single bulk edit calls UpdateMultiComponent exactly once. Both marked collections are empty after an erase. The grid row count matches the document afterwards.